The room visit modal's tab-handling methods take a RoomDefine.VISIT_TAB, but their parameters are named as if they carried a rarity (in_rarity, in_activeRarity). This is probably left over from code that switched bromide lists by rarity. Anyone reading GetListData, SetAppearList or the tab button styling is told the wrong thing about what is being passed. The parameters should be named after visit tabs. Behaviour must stay exactly as it is.

Today GetListData receives a VISIT_TAB and passes it to SetAppearList and SetBromideListSwitchButton. SetAppearList clears the existing children under objectParentAppearBromide. If visitList holds that key, it loads a RoomVisitDataView for each entry. SetBromideListSwitchButton compares the value against each tabButton's visitTab to choose the active colour and sprite. Nowhere is the value used as a rarity. The in_rarity and in_activeRarity names are misleading, and the comment about deleting bromides points the same way. The probable cause is that this method layout was copied from a bromide list screen.

I'm only renaming the parameters: in_rarity becomes in_tab and in_activeRarity becomes in_activeTab. Every place they are used inside the three methods changes with them. I'll leave method names like SetBromideListSwitchButton alone. Renaming a method means chasing callers, and SetAppearList is protected, so subclasses may call it. C# parameter names can matter to callers that use named arguments, though. I still need to check whether anything calls these methods with in_rarity: as a named argument. GetListData and SetBromideListSwitchButton are private, so only SetAppearList really carries that risk.

This should change no behaviour. Both visitList lookups and the tab comparison use the same value, just under a new name. A test does not need new assertions. The checks worth keeping are that choosing each visit tab still fills the list from the matching visitList entry, that an empty or missing tab leaves the list cleared, and that only the matching tab button gets the active styling.